The community service host sets up a loader for category mappings at startup but not for the currency, time zone and culture reference data caches. Code in this service that looks up those values through the caches has nothing to populate them from. The host should fill all three caches from the reference data store at startup, so those lookups return real data.

At the moment the startup method turns on TLS 1.2, registers the VortalPackage assembly types with BaseEntityDeserializer, and assigns CategoryMappingCache.Instance.Loader to CategoryMapping.GetAllAsDataContracts. That is the whole setup. CurrencyRefDataCache, TimeZoneRefDataCache and CultureRefDataCache are never given a loader here, so inside this host they probably come up empty or fail the first time something reads them. I'll follow the same pattern and assign a Loader to each cache's Instance. The data lives in ReferenceDataItem.Repository, and GetByType accepts a ReferenceDataTypeEnum value. For each cache I'll use a lambda that queries by Currency, TimeZone or Culture and projects every item into the matching CurrencyRefData, TimeZoneRefData or CultureRefData, copying Code, Version, Norm and Description.

This needs System.Linq for Select and Fenlalio.ReferenceData.Entities.Core, which is probably where the repository and the enum live. The loaders are lambdas and Select is lazy, so the repository is not hit during startup. The query runs when a cache calls its loader. I still need to confirm how the caches consume the sequence: whether they materialise it once or enumerate it more than once, since each enumeration would re-run the query. A test should check that every cache, once loaded, holds exactly the items of its reference type with all four fields copied.